The test methods in this suite, PartnerTests among them, have names that begin with codes like J39_ or J22_J23_. These prefixes tell a reader nothing about the behaviour being checked, and they make the test runner's output noisy. Each test should be named only for what it checks, starting with a capital letter, so the test list reads as plain statements.

Right now each [Fact] in PartnerTests carries one or more J-number prefixes ahead of a descriptive phrase. Examples are J39_partner_screens_add_change_and_delete_only_their_own_type and J40_J41_J22_a_resigned_driver_leaves_the_entries_and_the_assignment_choices. The descriptive part already says what the test checks. The codes only add clutter, and they are confusing when a test covers several of them or when two tests share one. I'm dropping the prefix and capitalising the first remaining word, which gives Partner_screens_..., A_resigned_driver_..., Driver_assignments_... and Port_gate_bookings_.... The method bodies stay untouched.

I'll rename the rest of the suite the same way so the style stays consistent: MainWindowTests, MenuTests, RotTests, MovementTests, ServicesTests and StartupTests. A name beginning with k1 becomes K1_chit_.... Some files have pairs that shared a code. In ServicesTests both tests start with J05_, and in StartupTests two start with J02_, three with J03_ and two with J04_. I need to check that each renamed pair still gets distinct names, and they do. I should also probably search for any filters or scripts that pick tests by their J prefix. There is no new behaviour to test. All that matters is that the suite builds and the same tests run under their new names.